The map-window suite exercises most windows twice. Once in-process: the blacksmith craft, the artifact set, the daily reward, the slot machine spin, the horse's meters and the lives. Once more in the Host tests, which run the host as a process and click through the same windows as a new player. The in-process copies share one engine and must run one at a time. They also depend on parts hand-placed on cached blank prefabs. Each window should be covered once, by the more faithful Host test, and the file's header should say which tests cover what.

Right now this file holds two kinds of test for jobs 15–22. The in-process ones build the map scene, edit the user through `OnMap`, and open a window by firing `OnOpenFormNeededEvent` through the private `Open` helper. They then poke components directly, such as `BlacksmithSlot.OnClickSlot`, `DailyRewardsSlot.ButtonSlotOnClick` and `SlotMachineController.SpinKnobDown`, and assert on `UserData` fields. The Host tests cover the same windows by running the host as a process on a new player's save and clicking through it. Jobs 15, 17, 19, 20, 21 and 22 therefore exist in both forms.

The in-process form is the weaker of the two, and it costs the most to keep. It shares the engine, so these tests are serialized. It also only works because docks and reels that the editor's prefabs would carry are put onto cached blank prefabs beforehand. A window opened by a hand-fired event, with a slot clicked by method call, is less like what a player does than the host's clicks. The same kind of duplication is being trimmed elsewhere: the gate-unlock rule test in the map jobs, the won-level statistic test that ExtrasTests' Job26 now ends on, and a private `Frames` loop in the Facebook tests that gives way to `Saves.Frames`.

I'll remove the in-process Job15, Job17, Job19, Job20, Job21 and Job22. Nothing else then calls `Open`, so it goes too. I'll keep Job16 (inventory counters) and Job18 (a feather bought with gold). As far as the header says, the Host tests don't cover those two, and they still need this process and the map scene the host builds. I considered converting the remaining two to Host tests as well. That is a separate piece of work, though, and the in-process path should stay while it still reaches something the host's commands don't.

The header comment has to be rewritten to match. It should say that the Host tests cover a craft at the blacksmith, an artifact set completed, today's daily reward, a slot machine spin, the horse's state and feeding, and the lives' feather. It should say that the inventory counters and the gold purchase run in this process, with the host's prefab parts placed on the cached blank prefabs first, and that those tests run one at a time. The "issue 11" reference and the list of which prefab parts are patched in come out. The comment should describe what the file does now, not its history.

One edge needs care, because the deleted tests asserted more than the Host list names. Job21 also revived a dying horse with a feather and checked `HorseFoodTimer` against `MapConsts.HORSE_FOOD_MAX_TIME`. Job22 also checked the lives refilling after the timer, with `LivesStartCounterTime` pushed back 30 minutes and the map reloaded. The header doesn't say the Host tests cover the horse revive or the timer refill, so I still need to check them before I count those paths as covered. I mustn't let the comment claim more than they do. I'll also check whether any `using` directives in this file, and helpers like `TextAt` or `Find`, are left unused after the cut.

For verification, Job16 and Job18 should still pass on their own, run serially as before, without relying on `Open`. The Host tests for the craft, artifact set, daily reward, slot spin, horse and lives should each still assert the outcomes the removed tests pinned down. For the blacksmith, that means stone and iron ore spent and a royal commendation taken. For the artifacts, the bard set marked done and a lantern paid. For the slot machine, a token spent. For the daily reward, day one marked collected. If a Host test checks less than that, I'll tighten it rather than keep the in-process copy.